The number of tracked HTML tags, 94, is hard-coded as a bare literal in many places: loop bounds, array sizes and an item count. If the tag table grows or shrinks, every copy must be found and edited by hand, and any one that is missed throws IndexOutOfRangeException or silently drops tags. Every one of these places should take the tag count from a single source.

Right now this edit-form code loops `for (int i = 0; i < 94; ++i)` to toggle each of the `cBoxHtml` checkboxes, and it builds that array as `new CheckBox[94]`. The comment here says a larger bound throws IndexOutOfRangeException. The same 94 appears in the set form, the add form, `CntEdit.HtmlTag`, the item count that sizes `_tagItem`, the CSV header and row writers, `tagComp`, and the `fromTo` array. All of them have to agree with the length of `CstTag.Start.Item`, `CstTag.End.Item` and `CstTag.Id.Item`. Because the literal is repeated everywhere, nothing ties the count to the tag tables.

I plan to use `CstTag.Num` from `WCat_Comm` for every one of these bounds and sizes. Where a file doesn't import that namespace yet, such as one add-form file, it needs a `using WCat_Comm;`. Computing the length from `cBoxHtml.Length` in each loop would only fix the forms; the URL-info and history code would still carry their own 94. I also still need to check that `CstTag.Num` evaluates to 94 and matches the `Item` arrays. If it doesn't, saved settings files and CSV columns would shift out of line with the checkboxes.

A test should check two things. First, that `CstTag.Num` equals the length of each `CstTag` item array. Second, that the `cBoxHtml` initializer lists exactly that many checkboxes. A C# array initializer with an explicit size compiles only when that size is a compile-time constant, and then a count mismatch also fails to compile, so I need to confirm that `Num` is a const before relying on that.